In UIController, the code that records a leaderboard entry names the player's composition values r, g and b, with a comment tying them to colour channels. Readers can't tell what each value means for gameplay. The names should state what the values represent, which is offense, defense and movement. Behaviour must not change.

When the run ends, the method reads Player.instance.Composition and copies x, y and z into locals called r, g and b. A comment says these are stored as red, green and blue. The locals are then passed to the LeaderboardRow constructor along with name, enemiesAbsorbed, phase and size. The colour framing hides what the components mean in play. I'll rename the locals to offense, defense and movement and drop the colour comment, since the new names explain themselves. I won't touch how Composition is defined. Changing the Vector3 itself or the LeaderboardRow fields would ripple into other code, and the goal here is readability.

This is a pure rename. The same values go to the constructor in the same order, so nothing can break at runtime. It belongs with similar clarity renames elsewhere, such as PhaseLabel and PlayerIncreaseInSize. Still, I should check LeaderboardRow's parameter names and any display code. If they still say r/g/b, they probably deserve matching names. A test only needs to confirm that a recorded row keeps Composition.x, .y and .z in the same slots as before.